The RunTaskWork test helper runs the hourly and daily jobs in a new domain, but first it does the service's database status check. That check can leave the jobs thinking the database is unavailable, and the test then says nothing useful. The test should state that the database is ready and run the jobs directly.

RunTaskWork runs in a new domain. It calls TaskSetting.UpdateDataBaseStatusExpress before running Statistic.Instance.TaskWork("ViewHour") and the daily job. It also records how long the day's Task_ log file is, so it can find which tasks logged errors. The comment says the helper acts like the service by checking the database first. The catch is that the outcome of that check now decides whether the jobs do anything. If it fails or marks the database not ready, the run tells us nothing about the jobs, even though the test environment assumes a working database. So I set TaskConfig.IsDataBaseReady to true directly. The jobs then probably read that flag and go ahead, and the test no longer depends on how the express check behaves.

I'm not trying to make the status check pass. The test is about the jobs, and the flag is the simplest input they read. The doc comment needs updating to say the jobs run when the database is available. The helper's logging and job calls stay as they are. One thing to confirm is that nothing later in the domain resets IsDataBaseReady before TaskWork runs. If something does, the log check could pass trivially with the flag reset.